On the shop question page in a survey, two things go wrong. First, if loading the project's shops fails, the list stays empty with no message, so the surveyor doesn't know why. Second, after typing a search and then clearing the box, the "other" entry vanishes from Shop-type questions, so a shop that isn't listed can't be entered. The failure should be shown as a warning, and clearing the search should bring back the full list including "other".

The load code fetches the shops, deserializes them into LoadedShops, and on a Shop-type question adds the "other" entry after that. Any exception, whether from the request or from bad JSON, is caught, written to Debug, and then dropped. That leaves Shops empty and the surveyor sees nothing. I'll keep the Debug.WriteLine and also await DisplayAlert with the warning and ok strings and ex.Message. This matches how the page already uses those strings, and the user learns that the fetch failed. In the search handler, an empty or null string assigns LoadedShops directly to items. That restores the shops but never adds the "other" entry. The comment even calls this out as current behaviour. I'll copy the list with ToList() and then add indShop when the question type is Shop. The copy matters: adding to LoadedShops itself would keep piling up duplicate "other" entries on every clear. One or two characters still leave the list empty, and three or more still search. I'll update both comments to match.

Tests should cover both paths. A Shop question where the user types a search and then clears it must still let them pick the trailing "other" entry and reach the prompt. A project whose shops request fails should show a warning alert that carries the response status message.